In UpdateAgentMetadata, the local variable that holds the value written to last_seen_at is named firstSeenAt. A comment has to warn readers that, despite the name, it is really the latest sighting time. The name suggests "first seen" semantics, which is misleading when reading or changing the merge logic for matched jobs. The name should describe what the value is, so the explanatory comment no longer has to apologise for it. The comment should still state the rule that last_seen_at never moves backwards. Behaviour must stay exactly the same.

Today UpdateAgentMetadata reads the existing application, then computes a timestamp. If the stored LastSeenAt exists and the incoming lastSeenAt is less than or equal to it, the stored value is kept. Otherwise the incoming one is used. The result is bound to the $lastSeenAt parameter of the UPDATE that sets last_seen_at. So the value is the maximum of the previous and new sighting times. It is the most recent sighting, never the earliest.

The problem is purely the name. The variable is called firstSeenAt, and the comment above it opens with "Despite the variable name" to undo the confusion. Someone skimming the parameter binding sees DbDate(firstSeenAt) going into $lastSeenAt. That looks like a bug, or like a first-seen column being overwritten. Anyone adding a real first-seen field later could easily reuse or misread this local.

I'll rename it to latestSeenAt, which matches what the expression produces and pairs naturally with the last_seen_at column. I considered keeping the old name and only expanding the comment, but a comment that contradicts the identifier is the smell itself. Another option was to inline the conditional into the AddWithValue call. That would bury the monotonic rule inside a long line of parameter bindings, where it is harder to notice than in its own named local. So a rename plus a trimmed comment is the clearest fix. The comment keeps the essential rule: the value written to last_seen_at never moves backwards, and an older sighting keeps the previous timestamp. It drops the apology for the name.

Two places use the variable: its declaration and the $lastSeenAt binding. Both need updating. The expression itself is unchanged. The comparison stays `lastSeenAt<=previous`, so an equal timestamp still keeps the previous value, and a null existing LastSeenAt still falls through to the incoming value. The pattern match on existing.LastSeenAt and the null-coalescing throw when the job no longer exists are untouched. Nothing else in the method changes, including the tag merging and the row_version increment. The name is a local, so no other file can depend on it.

Since behaviour must not change, existing tests should keep passing. If coverage of the monotonic rule is missing, it is worth pinning down now, while the rule is being restated. Calling UpdateAgentMetadata with an older lastSeenAt than the stored one should leave last_seen_at unchanged. Calling it with an equal one should also leave it unchanged. A newer one should advance it. When the stored value is null, the incoming one should be written. Each call should still bump row_version, since the UPDATE does that regardless of the timestamp.

It's probably worth a quick search for other places that read or describe "first seen" in relation to last_seen_at, such as docs or similarly named locals elsewhere. The same confusion may appear there, though I'd check rather than assume.